The home screen controller still gates access with the old role names: awarding body administrator, information manager and centre exams timetabler. The application now works with super users, school administrators and exam officers. Users in the new roles are refused the home page, the role list and role selection. Those actions should again be open to all three current roles. The EDI content should be shown to a super user who has a school selected, which matches the earlier rule for the top role.

Today Index, GetRoleList and UserRoleSelected carry a Right attribute that lists AwardingBodyAdministrator, InformationManager and CentreExamsTimetabler. The EDI check in the same controller compares SessionCache.RoleId with AwardingBodyAdministrator. Other controllers are moving to ELRALINRole.SuperUser, SchoolAdministrator and ExamOfficer: the ping and poll screens, certificate import, and the audit log. Once that happens, the role ids that reach this controller will be the new ones. The old attributes would reject every user. The EDI flag would never turn on.

I map the roles one for one, in order. AwardingBodyAdministrator becomes SuperUser, InformationManager becomes SchoolAdministrator, and CentreExamsTimetabler becomes ExamOfficer. This follows the ping controller, where the three-role lists become the three new roles and PollNow's two-role list becomes SuperUser and SchoolAdministrator. I keep the attribute shape as it is and do not add a shared constant for the role list. The other controllers spell the roles inline too, so a constant here would stand alone. The Screen(ScreenType.A2CHOME) and ActionSessionState attributes stay as they are.

The SchoolId guard in the EDI condition stays. It requires a non-null SchoolId that is greater than zero, so zero still means no school, and the comment above it keeps that meaning. Only the role in the comparison changes, and I should reword the comment's "awarding body administrator" wording to "super user". Other references to the old enum members probably still exist elsewhere, in menus, views or the enum itself. They need a look before the old names can go.

A test should check three things. A SuperUser with SchoolId 5 sets the EDI flag. The same user with SchoolId 0 or null does not. A SchoolAdministrator never sets it. For the Right attributes, a test should confirm that all three new roles are accepted on the home actions.